The order screen's right-click handlers are cluttered with redundant code. Each menu handler (copy, delete, cancel, SMS send, state change), the row-style handler, and the popup-opening handler look up the current row by first casting `grdOrder` to `GridView`, even though `grdOrder` is already a grid view. The popup-opening handler also copies `cmsPopup.Items` into a throwaway local before looping over it. Other files in the solution are getting the same treatment for needless casts and single-use locals. I want this file tidied to match, with no change in behaviour, so the handlers are easier to read and maintain.

Every context-menu handler in the "우측 팝업 메뉴 관련 처리" region starts the same way. It writes `((GridView)grdOrder).GetDataRow(((GridView)grdOrder).FocusedRowHandle)` and returns if the row is null. `cmsPopup_Opening` already calls `grdOrder.CalcHitInfo(...)` with no cast and assigns the result to `GridHitInfo`. That tells me `grdOrder` is probably declared as a `GridView` or a subclass of it, which makes the cast an identity conversion. The row-style handler that checks `e.RowHandle > -1` uses the same cast. Before I remove the casts I will confirm the field's declared type in the designer file. If it were a more general base type, dropping the cast would either fail to compile or bind to a different `GetDataRow`.

The fix is simply to call `grdOrder.GetDataRow(...)` and `grdOrder.FocusedRowHandle` directly. I considered pulling the repeated lookup into a helper, since the code clearly invites it. I decided against it because this pass is a mechanical cleanup across several files, done in the same spirit as removing `(DataTable)dt`, `(System.Object)` comparisons, and single-use switch variables elsewhere. A helper would be a new abstraction for review to judge. Keeping each handler's shape intact keeps the change easy to verify.

In `cmsPopup_Opening` the local `ToolStripItemCollection collection` exists only to feed the `foreach`, so I iterate `cmsPopup.Items` directly. The order of work shifts slightly. The collection used to be read before the row lookup and the null check, and now it is read only after them. Reading `Items` has no side effects, and the early return on a null row happens either way, so the outcome is the same. The hit-info calculation and the `QUICK_GROUP` equality test inside the loop stay as they are.

On edge cases, `GetDataRow` with a negative or invalid handle behaves exactly as before, because the same method is called on the same object. The null guards remain in every handler, including the case where the popup opens over empty grid space. After the cast is gone, the `GridView` type may still be needed by other code in the file, so I will leave the using directives alone and not assume the import is now unused.

No automated tests probably cover these WinForms handlers. If I add one, it should confirm that each menu action still acts on the focused row and that opening the popup over a master (`"M"`) row versus another row toggles the same menu items as before. A build confirming that `grdOrder` resolves `GetDataRow` without the cast is the main check.